Form1 is being split into several partial-class files. This file still declares the project-environment strings, the scenes-list grid and the filter-chain tree colours, and those are now meant to live elsewhere in the class. It also still imports CabLib, which is no longer needed here. Separately, loading the next scene's Avisynth script and filter chain checks the wrong slot of the surrounding-scenes data, so whether the next scene is "ASSIGNED" is misjudged. The project should build cleanly and load the next scene correctly.

This part of Form1 declares the static project-environment strings: the current video and audio source filename and type, str_LocationAVStoMPEG_Projects and str_AVStoMPEG_CurrentProjectFilename. It also declares the static dataGridView_ScenesList and the colours color_Function, color_Plugin and color_Default, and it has `using CabLib`. Form1 is now spread across partial files. The scenes-list file and others use dataGridView_ScenesList and these project fields directly as statics, so the declarations probably belong with that code. A second declaration of any of them in another part of the same partial class will not compile, so I delete them here instead of renaming or keeping two copies. I keep the region markers and the comment about the colours. Before I do this, I need to confirm that every field I delete is declared exactly once in another partial file, and that the colours are still set before the first InitializeFilterChainTree call. The CabLib import is dropped too, but I still need to check that nothing in this file uses it.

The functional fix is in the "load next Avisynth script" block. It tests SurroundingScenes[16] == "ASSIGNED" but then builds the script filename from SurroundingScenes[19]. The ASSIGNED flag for the next scene is probably at index 17, which makes 16 a neighbouring field. I still need to check this against the code that builds SurroundingScenes. A test should set up a next scene that is assigned and one that is not, and check that the next scene's script and chain load only in the first case.